In the bloom pulse scripts, the field that remembers the configured fade-in speed is named `tempFadeSpeed`. That makes it read like scratch state, when it actually holds the value that `fadeInSpeed` is reset to at the end of each pulse. Rename it so its purpose is obvious to anyone tuning or extending the pulse behaviour.

In BloomLerp, `Start` copies `fadeInSpeed` into a private `tempFadeSpeed`. When the intensity reaches `minRange` and `goneMin` is not yet set, `fadeInSpeed` is assigned back from that field. So the field is not temporary at all. It is the baseline captured once at startup, and `fadeInSpeed` is restored from it each time a pulse bottoms out. Code elsewhere probably changes `fadeInSpeed` mid-pulse, which is why it needs restoring. BloomThresholdLerp has the identical pattern with the same misleading name.

A plain rename to `originalFadeInSpeed` in both classes says exactly what is stored. The field is private and only touched in `Start` and the reset branch, so there is nothing further to update within these classes. Other scripts can't reach a private field. Because the field is private, serialized scenes don't reference it either. Behaviour is unchanged, so no new test is needed, but the pulse should still restore the starting speed after reaching `minRange`.